ReadDkiDb still refers to shared members by unclear names: the feature check at its top, the check that gates one of the language-merge steps, and the database folder it reads from in several places. Someone reading the method cannot tell which licensed feature is being tested or which folder a path points to. The method should use the readable names for these same members, so its intent is clear and future edits are less error-prone. Its behaviour must not change: same early null return, same files read, same merge steps.

Right now ReadDkiDb starts by calling SharedResources._f325d_ with SharedResources._f3257_.ProductCatalog and returns null if that call is false. Later, inside the lang != null branch, the same call with FluidDrawV7 decides whether the extra merge runs. The database folder appears as SharedResources._f2c6a_ in four places: when path2 is built next to path3, in the per-language XMLReadDkiDb call that fills the part-number dictionary, in the read of "xdki_xx.db", and in the read of the language file that merges into dki_db_list. The only meaning the reader gets is from the enum member names, and nothing tells them that _f2c6a_ is a folder path.

No other file changes here, so SharedResources probably already exposes HasFeature, the LicenseFeature enum with ProductCatalog and FluidDrawV7, and db_path, and they point to the same members as the unclear names. I still need to confirm that in SharedResources before I switch over. If they are only aliases with different behaviour, this would not be a pure rename. I am not changing any arguments, conditions or control flow, only the identifiers. I also leave out any restructuring, such as caching the database folder in a local variable. Keeping it to a rename makes it easy to check that behaviour stays the same.

I have to get every use. A rename that misses one still compiles while the old names exist, which leaves the method half-renamed. So I will replace all four folder references and both feature checks, then search the file for the leftover unclear names. The lazily built dictionary2 and the rest of the merge logic stay as they are.

A test should show the unchanged contract. ReadDkiDb returns null when the product-catalog feature is off. With it on, the method reads "xdki_xx.db" and the language file from the database folder when a language is given. The FluidDrawV7 merge runs only when that feature is on. Comparing the returned lists before and after the rename against the same data folder is the main check.